Several print pages in the insatu form still call drawing routines by names that probably no longer match any routine now that the drawing subs carry descriptive names. The column load-area page, the JikuHyoji 2 axis page and diagonal frames of kind 4 should print again, each with the correct lines, and with the graphics transform restored before the floor-area table is drawn.

The print handler makes three calls that I expect no routine answers to once the renames land: 柱負担面積図描画6 after 柱負担面積作図, 軸組図Y線描画 on the axis page with JikuHyoji = 2, and 斜め軸Y描画 when NanameSinData(NTori, 0) is 4. None of the renamed subs carries those names, though I still want to search the project to be sure. Each call should go to the routine that now does that job. 床面積算定図描画3 undoes the transform set by 床面積算定図描画1 or 柱負担面積図描画1, so it belongs right before 床面積算定表描画 and needs the same brh, bps and bpt. 軸組図X線描画 already handles both directions: JikuHyoji 2 lays the bands along Y, and any value other than 1 or 2 draws nothing. 斜め軸X描画 likewise uses the X widths and SinData kind 1 for kind 3, the Y widths and kind 2 for kind 4, and draws nothing for other kinds.

I am not writing separate Y routines, because the existing ones already branch on the code. I keep the two If checks on NanameSinData instead of merging them, so any other value still draws nothing, and I update the comment to say that both 3 and 4 call 斜め軸X描画. A test should check that the project builds, that the JikuHyoji 2 page draws the Y lines, that a kind-4 diagonal draws the Y frame, and that the transform is back to normal before the floor-area table is drawn.